In the FIRequests constructors, the local that guards base disposal on a failed construction is called `flag`, which says nothing about its purpose. Readers must trace the try/finally to see what it tracks. It should be renamed so its meaning is obvious at a glance.

This constructor declares `var flag = false` and then assigns `mTools`, the enclosure type, the dir type and `mLastErr` inside a try block. It sets `flag = true` only after every assignment, and the finally block calls `base.Dispose(true)` when `flag` is still false. The comment above it already explains the intent. The name `flag` does not, so the logic reads as opaque until you work through it. I'll rename it to `constructed`, which matches what it records: whether construction finished. The sibling request constructors use the same guard and get the same name, so the pattern reads identically across them. Where a `flag` instead tracks an execution outcome, as in the form-symmetry Execute, it becomes `succeeded` rather than `constructed`.

Behaviour is unchanged. The initial value, the point where it flips to true, and the negated check in finally all stay the same. I'm keeping `var` here rather than switching it to `bool` to match the others. No test should change. The existing test that a throwing field assignment disposes the base, if there is one, still covers this.